Reward rows that grant "honor" show no honor icon. The switch on the reward type has no case for honor, so a row keeps whatever icon and frame it last showed. A recycled row can then display a gold or item icon for an honor reward. Honor rewards in both reward slots should get their own icon and frame, the same as the other known reward types.

Today the switch on data.RewardType1 (and the matching one for the second reward) handles "gold", "item" and a few other types. Each known case turns on exactly one of the prize, item and jewel icon objects, then sets that icon's sprite and the frame sprite. "honor" matches no case. The comment says so outright: an unknown type, honor included, leaves the earlier icon state in place. Rows are reused, so an honor reward inherits the previous row's icons and frame, which is plainly wrong.

I'll add an "honor" case to both the slot-1 and slot-2 switches. It follows the prize-icon pattern: prize icon on, item and jewel icons off, prize sprite "ding_5_3", frame "kuang_4". I'm not adding a default branch that clears the icons. That would change behaviour for every other unhandled type, which is outside this request, so unknown types keep their current behaviour and I'll reword the comment so it no longer names honor. The other view has the same two switches and the same stale comment, so it gets the same two cases and comment edit to keep the two consistent. A test should fill a row with an item reward and then rebind it with honor in each slot. It should check that only the prize icon is active and that the sprite and frame names are the honor ones. Whether those sprite names exist in the atlas still needs a look.